Mods packaged with differently-cased file names are mishandled. A zip containing "MyMod.DAZIP" is not recognised as a dazip mod, and readme or changelog files named like "README.txt" or "ReadMe.txt" are not picked up, so they are not copied when staging or shown in mod details. Detection should ignore letter case, because mod authors name these files inconsistently.

Staging currently asks Directory.GetFiles for "*.dazip" in the preStage folder and then re-checks GetFileExtension(file).ToLower() == "dazip". The lowered comparison suggests case was meant not to matter, but the search pattern runs first, and the tests now require "MyMod.DAZIP" to stage. The readme and changelog lookups use "*readme*" and "*changelog*" patterns in the same way, and the tests require "ReadMe.txt" and "README.txt" to be found. I don't want to depend on how a search pattern treats case. So I'll list every top-level file with "*". For dazips, the existing lowercase extension check then does the filtering. Because that check now sees every file rather than repeating the filter on GetFiles, the comment describing that quirk has to be reworded. For readmes and changelogs, I'll use Array.FindAll over the file names, lowercased, with Contains.

The same pattern-based lookups exist in the mod details code: the readme and changelog readers and the bHasReadme/bHasChangelog flags, all with AllDirectories. Those need the same treatment so staging and display agree. I'm matching on Path.GetFileName only, so a directory name containing "readme" doesn't cause a match. The rule that the last dazip wins stays as it is. The tests should pin down staging "MyMod.DAZIP" with "ReadMe.txt", checking that the readme is copied with its original casing. They should also show details for a mod whose readme is "README.txt".